Our query-building code still uses the old spellings of the enum members for condition types and criterion operators, such as lowercase `or` and `like`. The data-access library now uses PascalCase names like `Or` and `Like`, so the medical-service search filter no longer builds against it. Update it to the current names. Search behaviour must stay the same: an OR of prefix matches on code, name or search word.

The search handler builds `e.Condition` as a `Criteria` joined with `ConditionType.or`. Inside it are two `Criterion` prefix matches on `MEDICAL_SERVICE.siaCode` and `siaName`, using `CriterionOperator.like` with the trimmed text plus "%". It also adds a `CriterionChildExists` over `sicMedicalServiceWords`, whose inner criterion likes `MEDICAL_SERVICE_WORD.siaSearchWord`. The library's enums are now PascalCase (`Or`, `And`, `Like`, `GreaterOrEqual`, `Greater`, `In`), so these references are the problem. I rename only the enum members. The structure, the paths, the "%" suffix and `cce.EntityName = MEDICAL_SERVICE_WORD.EntityName` stay as they are. No compatibility aliases are needed once every caller moves to the new names.

The same renaming is needed across the project. That includes uppercase forms like `ConditionType.OR` and `GREATER_OR_EQUAL`, plus `More` becoming `Greater` and `EqualIn` becoming `In`. Some of these are in other files, and I'll grep for any leftovers such as `LESS_OR_EQUAL`. A test should check that the built condition is still an OR of three parts, with the child-exists part matching on search-word prefix.